The map's "assigned to" filter does not narrow the issues loaded for the visible area. Whatever user is chosen, the map markers do not reflect the selection. When a user is selected, the map should show only issues assigned to that user. With no selection, it should show every issue in the area.

Right now the map fragment passes `MainActivity.FilterAssignTo` straight into `GetListIssueByGeoPositionAsync` as the last argument. That value is a bare assignee id, or null or empty when no filter is chosen. The client probably appends this argument to the request query as a ready-made fragment. A bare id then lands in the URL with no parameter name, so the server has nothing to filter on. A null value may also end up as stray text in the URL.

I'll build the fragment at the call site. When `FilterAssignTo` is null or empty, I pass `string.Empty`. Otherwise I pass "&assigned_to_id=" followed by the id. I could instead make the API method build the parameter itself. But I still need to check its other callers to see whether any of them already pass preformatted query text, so I'll keep the change local for now.

A test should check three cases. A chosen id produces "&assigned_to_id=<id>" in the query. An empty filter adds no parameter. A null filter also adds no parameter.